When the banners control is initialized a second time, the ItemCheck handler on the banner list gets attached again. Each later check or uncheck of a banner then runs the handler more than once. Re-initializing should leave exactly one handler attached, so each check change is handled once.

Initialize stores the settings, then clears and refills lvBanners inside BeginUpdate/EndUpdate. For each checked item it adds the key to oSettings.Banners. Only after the list is filled does it attach lvBanners_ItemCheck, so restoring the checks does not fire the handler. The existing comment already admits the flaw: a second call to Initialize attaches the handler again, and every ItemCheck after that runs it twice. That probably means the settings are changed twice per click.

The fix is to detach lvBanners_ItemCheck at the start of the banner section, before BeginUpdate and Items.Clear. In .NET, removing a handler that was never attached does nothing, so the first call works the same as before. Detaching before the clear and refill also keeps the handler silent while items are repopulated. I'll update the comment to match. A test should call Initialize twice, toggle one item, and check that the handler's effect on the settings happens exactly once.